On the "Trial Restricted to 100Mb Data" dialog, an unrelated group message shows up when it should not. Also, the link that should open the main window can close the app instead. The dialog should show only its own message, and the main window should open reliably.

When the status response leads to the restricted-data case, the code builds an ExpirationWindow and sets txtExpireMes. It leaves txtGroupMessage at whatever the user control defaults to, so that text still appears beside a message it does not fit. I collapse it in this branch only. Other branches that reuse ucExpireBox may want that message, so I don't change the control itself.

In Purchaselink_Click, expWin is closed before the new MainWindow is created and shown. If expWin is the only open window and the shutdown mode is probably on-last-window-close, closing it first can end the application before the main window appears. Creating and showing MainWindow first, then closing expWin, keeps one window open the whole time. The other click handlers should be checked for the same ordering. A test should confirm two things: after the link is clicked, the main window is visible and the app keeps running; and the group message is hidden in this dialog.